Several test theories, including the monitoring start/stop test, switch on a boolean called `named` to choose which set of native entry points to exercise. The name says nothing about what the flag really selects: the x64 build's functions versus the x86 build's. Anyone reading a failing case such as "named: True" in the test output has to open the test to learn which build broke. The flag's name and the nearby comments should say plainly that the choice is between the x64 and x86 builds. The tests should keep exactly the same behaviour and coverage.

In `MonitoringInitializesStartsAndStops`, the theory runs twice through `InlineData(false)` and `InlineData(true)`. Its bool parameter picks between two sets of function pointers. When it is true, initialize, initializeCheck, count and isReady come from `SdkWrapper_main.CMonitoringLibraryImpl_*`, and start, stop and isRunning come from the `Module1.MonitoringLibrary_MonitoringLibraryImpl_*` entries. When it is false, all seven come from the flat `Module1` entries such as `Module1.InitializeMonitoring` and `Module1.MonitoringLibraryStart`. The sibling tests in the benchmark, service-info and critical-section classes follow the same pattern, and their comments already describe the true side as the x64 build and the false side as the x86 build.

The real problem is naming. The parameter is called `named` because the x64-side symbols carry qualified, class-prefixed names. That is an incidental trait of the symbols, and the distinction that matters is which build is under test. xUnit shows theory arguments by parameter name, so a failure currently reads as "named: True". A reader then has to map that back to a build. I want the parameter itself to carry that meaning.

I am going with a plain rename to `x64` and not any of the alternatives. Replacing the bool with an enum, or splitting each theory into two facts, would also make the choice explicit. But either one touches every call site and duplicates bodies for no behavioural gain, and a bool named after the build reads cleanly in every ternary. Flipping the sense to an `x86` flag would also work, but the true branch already maps to x64 everywhere, so `x64` keeps every ternary's branches where they are. The `InlineData` values stay as they are, so false still means x86 and true still means x64. No function pointer changes on either side.

The same rename has to happen consistently in every test that uses this pattern. That includes the benchmark, service-info and critical-section theories. Comments that speak of the x64 build's "named" copies or lock lose that word, so they don't preserve the old terminology. I also need to replace every reference inside each method body, because a missed `named` in one ternary would simply fail to compile. Beyond those, other test files probably use the same parameter, and I still need to search the project for any remaining `bool named` theories so the naming ends up uniform.

No new test is needed, because nothing functional changes. What has to hold is that each theory still compiles and still runs both of its cases. Each build's set of entry points must still be exercised exactly as before, and the only visible difference should be that the reported case names now read "x64: False" and "x64: True".